Turning vehicle control off with the Disable button should always stop its background keepalive thread, even while the controller is answering every keepalive round. Only the path where the thread stops on its own is covered today. A running thread after Disable would leave the vehicle controlled.

The vehicle control test already checks one way the session ends. It waits for vehicleControlThread to die, then checks that the button reads "Enable" again and that VC_btn_Left is disabled. What it never covers is a user ending a healthy session. In that case the keepalive loop probably has no failed round to break it, so it must stop only because of the Disable request. I need to confirm in the form code that clicking VC_btn_Enable while it reads "Disable" tells the loop to exit rather than only changing the UI state.

I am extending the same test instead of writing a new one, because the bench and controller are already set up there. The steps are: queue a Yes answer with Bench.Answer, probably for the dialog the enable path shows. Click the button and wait for its text to read "Disable". Click it again. Then wait until the thread is no longer alive. The test should pin exactly that the thread ends after Disable while rounds are still answered. Other changes to the serial path, culture handling and Bluetooth handling go with this one.